Several test classes each define their own identical fixture that launches the program as master, so the program gets started over and over during a test run. The suites should share a single master-started program so the run is faster and the setup lives in one place.

AlarmTests declares a nested Gestartet class that derives from Programm and calls Starten(master: true) in its constructor. It uses that class as its IClassFixture and takes it in its constructor. BerichtTests, StandortModulTests and DatenpflegeTests each carry the same nested class, so xUnit builds one master-started program per class. I will drop the nested copy and point the fixture and constructor at ProjektTests.Gestartet. This assumes that class exists and also starts as master, which I still need to check. I prefer reusing it over adding a new shared fixture type because the file already pulls in ProjektTests statically and that class already provides the start.

An IClassFixture instance is still created per test class, so the saving probably depends on how ProjektTests.Gestartet manages the started instance, and I should look at that. The constructor keeps clearing p.UnerwarteteDialoge. State that one class leaves on a shared program could now reach another class. A check should show that AlarmTests passes both alone and after the other suites, including the alarm-mode menu item state.